The pause menu has to keep working after the game's central manager component is renamed. The scene object it sits on keeps the name "GameManager". Pausing should still find and talk to the manager on that object, so the project compiles and pause behaves as before.

In Awake, PauseManager finds the scene object named "GameManager" and fetches a component of type GameManager from it, storing it in the public gameManager field. The manager class is probably being renamed to StateManager elsewhere in the project. If so, PauseManager no longer compiles and cannot fetch the component. I am changing only the field's type and the GetComponent type argument to StateManager. I keep the field name gameManager and the "GameManager" lookup string. Renaming those would mean touching every scene object name and any code that uses the field, for no gain. Any other code that still names the old GameManager type needs a look.

If the renamed component is missing from the "GameManager" object, GetComponent returns null. Any later use of gameManager would then fail at runtime. The existing requirement that mainCamera be set in the Inspector before Awake stays as it is. A test should build a scene with an object named "GameManager" that carries the manager component, plus a camera that has an AudioListener. It should then check that PauseManager's gameManager resolves to that component.